The ResultStatus values have been unified under one shared vocabulary: Finished, Eliminated, DidNotFinish and DidNotStart, alongside the existing Disqualified and Withdrawn. The mass-start ranking service still uses the old names Ok, Unclassified, Dnf and Interrupted, so it no longer matches the rest of the race controller. Its documentation describes statuses that operators and the other screens do not use. The service should use the shared names in its code and comments while ranking results exactly as before, so that mass-start standings stay correct.

The ranking service first clears every result's Rank and gap. It then counts the skaters who have no status, because they are still in contention. It builds a list of RankedResult for every result that has a status other than Interrupted. Inside RankedResult, Ok maps to the Finished group, Unclassified and Dnf map to the Disqualified group, and everything else is Ineligible. Eliminated skaters are grouped by terminal lap and ranking time. A group is only adjusted when it contains an Unclassified skater. If the Dnf skaters in that group have more than one distinct PreviousSplit, the Unclassified skaters get UnresolvedMixedTie and stay unranked. Only Dnf skaters compute a PreviousSplit.

The problem is vocabulary, not logic. ResultStatus now speaks one language across the project. In the lap-handling controller, Time, False, Oftf and Excused become Finished, Eliminated, DidNotFinish and DidNotStart. In the editor rules, NotFinished becomes DidNotFinish and OnDistance becomes Finished. In the elimination projection, Ok becomes Finished and NotParticipating becomes DidNotStart. This service is the remaining place using Ok, Unclassified, Dnf and Interrupted. It has to follow the same mapping: Ok becomes Finished, Unclassified becomes Eliminated, Dnf becomes DidNotFinish, and Interrupted becomes DidNotStart. Otherwise it either fails to build against the unified enum or quietly compares against the wrong members.

One alternative is to keep the old names as aliases in the enum that share numeric values with the new ones. I don't want that. Aliases keep two spellings alive for the same meaning. The point of the change is to leave one name per meaning, so I replace each reference directly and keep every condition's shape as it is. The RankingGroup enum keeps its own names. That includes RankingGroup.Disqualified, which now holds the Eliminated and DidNotFinish statuses, not ResultStatus.Disqualified. This is slightly confusing, but renaming the grouping is a separate concern and would widen the change.

The prose has to move with the code, because it is most of what explains the tie rule. I will update the class summary, the comment about statuses that end up unranked, the filter comment, and the comments on the mixed-tie branch and PreviousSplit to say Eliminated, DidNotFinish and DidNotStart. The rule itself stays the same. Only DidNotFinish skaters contribute previous splits, and differing splits leave the Eliminated skaters in that tie unranked. Everything else in the tie resolves as before.

Edge cases I want to keep intact: a result with no status is still counted in inContentionCount and never enters the ranked list. DidNotStart is excluded just as Interrupted was, so it keeps a null rank. A tie group that has only DidNotFinish skaters is still skipped, because it has no Eliminated member. An Eliminated skater with no terminal lap still gets no PreviousSplit. Disqualified and Withdrawn still fall into the Ineligible group and are ordered last by status. The rest of the project probably needs a check for any remaining references to the old member names, including persisted or serialized status values. That is outside this file.

Tests should pin down the behaviour under the new names. Finished skaters rank first by finish time. In-contention skaters push eliminated skaters down by their count. Eliminated and DidNotFinish skaters order by terminal lap, then terminal time, then previous-lap time. A mixed tie where DidNotFinish skaters differ at the previous lap leaves the Eliminated skaters with a null rank, and a mixed tie where they agree ranks everyone. DidNotStart results end with a null rank and gap even if a stale value was set before.